When a haplotype's REF and ALT inner regions have the same length, paired-end reads are always checked against REF only, so reads that actually carry the ALT allele are never assigned to it. Equal-length alleles should be told apart by sequence, with REF kept on a genuine tie.

Right now, once PE_same_length is counted, the handler checks whether length_between_ref equals rev_sequence1.Length. If it does, it goes straight into the REF branch, which aligns with SMITHWATERMAN against the REF inner region. When length_between_alt is equal to length_between_ref, that check catches every read. So the ALT length test is never reached, and ALT-carrying reads with a substitution-only difference get scored against REF. Length alone cannot separate the two alleles in this case. Sequence content has to decide.

I'll keep the length test. I'll enter the REF branch only when the lengths differ, or when the two mates together are not closer to ALT. For the closeness check I'll use a shared PipelineBase.CloserToAlt helper that takes rev_sequence1 and rev_sequence2 plus the REF and ALT inner substrings. That lets the other handlers with this pattern (the HLA loss one and the accept handler) share one rule: fewest base differences over both reads, REF on a tie. A test should cover equal-length alleles with a read matching ALT, one matching REF, and one equidistant from both, which should go to REF.